Theme colours are currently read through palette members whose names say nothing about their purpose, such as `fwd`, `b`, `K` and `a`. When editing a dialog, nobody can tell which one is the surface colour, which is muted text and which is the error colour without looking up the theme definition. The dialogs should look exactly as they do now, but each colour reference should state its role so the UI code can be read and maintained.

In this dialog the status label starts with `ThemeManager.Palette.b`. The form background is `Palette.fwd`. The load callback switches the label to `Palette.K` when an error comes back and returns to `Palette.b` on success. Other dialogs use the same letters and also read `currentTheme.a` and `currentTheme.B`. From those uses the meaning is clear enough: `fwd` is the panel or surface fill, `b` is secondary or muted text, `K` is the error colour, `a` is the window background and `B` is the main text colour. The names are just unclear. I'll give these members descriptive names on the theme type: Surface, MutedText, Error, Background and Text. Then I'll update every caller. I'll keep `Palette` and `currentTheme` as the access paths so that no call site changes shape.

This is purely a rename. No colour value or control logic should change. The early return on error still leaves the list untouched, and success still clears it. The risk is coverage. Any leftover reference to an old member fails the build, so the compiler catches misses across the files that use the theme, and I still need to check the rest of the project for remaining uses. A useful test checks that each renamed member returns the same colour the old one did for every theme. It should also check that the status label in this dialog shows the error colour after a failed load and the muted colour after a successful one.